Test fixtures seed rows two ways. Orders tests use InsertAsync from OrdersTestBase, and component tests use an identical SeedAsync from ComponentTestBase. Seeding should go through one shared helper on the common production test base, so every test family uses the same name and the duplicate goes away.

Right now OrdersTestBase defines InsertAsync<T> and ComponentTestBase defines SeedAsync<T>. Both do the same thing: resolve IRepository<T, Guid> inside WithUnitOfWorkAsync and insert the entity in its own unit of work. Both derive from ProductionTestBase, which already owns WithUnitOfWorkAsync. So the natural place for one helper is there. I'll name it SeedAsync, since that matches the existing SeedPartAsync, SeedOrderAsync and SeedComponentAsync helpers better than InsertAsync does. ProductionTestBase then needs the Volo.Abp.Domain.Entities and Repositories usings for the constraint and the repository type.

Once the two copies are gone, every caller has to switch. That covers SeedPartAsync and SeedOrderAsync in OrdersTestBase and the import, order, order-detail, type-info, line-plan and processes-setting tests, including the old-type and detail rows in this import test. ProductionLinePlanAppServiceTests already has a private SeedAsync(int) overload. It differs by signature, so the generic call should still resolve, though I'll make sure it compiles cleanly. No test behaviour should change, and the existing tests passing as before is enough to check it.